The catalog menu has entries for printing, PDF and Excel. There is no way to send photos straight to a printer as a catalog, several to a page. The PDF catalog already lets the user pick how many photos go down and across a page, and whether the paper is portrait or landscape.

Printing should offer that same choice. It should then print the selected photos, or every photo in the folder if none is selected, in that grid across as many pages as needed. Each photo's file name and title go beneath it. Then a photo list can be printed directly, without making a PDF first.

The print class can already print photos one at a time. Its page handler draws onto an off-screen page bitmap at a set resolution and then blits that bitmap onto the printer page. It has helpers for picking the printable image path and loading it. It also has `収まる枠`, which fits an image of a given size, centred, into a target rectangle and keeps its aspect ratio. What it lacks is an entry point that lays several photos out on one page. The PDF catalog does this, so the missing piece is a printer path that follows the same layout.

I want the printed catalog to match the PDF one. So I will reuse `電子納品ダイアログ_PDFカタログ` rather than build a new dialog. I give it the photo count and read back `タテ分割`, `ヨコ分割` and `用紙ヨコです`. Users then see one familiar dialog, and the two outputs cannot drift apart in how they ask. I keep the list and the grid size in fields, because the PrintPage handler is called once per page and has to continue where the last page stopped. For the running index I reuse the existing `プラ_写真番号` counter and attach the existing `印刷開始` BeginPrint handler. That handler probably resets the counter to zero; I need to confirm that before relying on it. Otherwise a second print from the same instance would begin in the middle of the list.

For the page itself I copy the approach of the single-photo page handler. I draw onto a white bitmap scaled by `頁画像の解像度 / 100`, then draw that bitmap over `PageBounds`. Output then looks the same whatever the printer driver does with direct drawing. I split `MarginBounds` into equal cells. Each cell gets a 5-unit inset, and I keep room at the bottom for two lines of the print font: the file name and then `ttl` from `ファイルプロパティクラス`. The photo goes through `収まる枠`, so portrait and landscape shots both fit without distortion.

Now the edge cases. An empty list should show a message and stop, not open dialogs. Cancelling either the layout dialog or the printer dialog should simply return. I set the orientation from the catalog dialog after the print dialog closes, so the paper direction picked for the grid wins. When the photos run out partway through a page, the inner loop exits. On later rows of that page the inner loop exits at once, so the rest of the page stays blank. `HasMorePages` is then false, because the index has reached the count. The images and the page bitmap are disposed inside `Using` blocks. That matters when a long catalog loads many large JPEGs.

Elsewhere, the main form needs click handlers for the catalog menu items. They build the photo list: the selected JPEGs, or all JPEGs in the folder if nothing is selected. They pass the same list to printing, PDF and both Excel exporters, so all four behave the same. The document name comes from the current folder, so the job is easy to find in the print queue.

To test this, a printer-to-file or preview run should give ceil(n / (rows × cols)) pages. The photos should appear in list order, left to right and top to bottom. The last page should hold only the leftover cells. Printing twice in a row from the same instance should start at the first photo both times. Cancelling each dialog should print nothing. Choosing landscape in the catalog dialog should produce landscape pages, and the caption should show both file name and title without overlapping the photo.